After File → New (declining to save), the tree selects the new server, but the property grid and the values page may still point at the old objects. Editing a field such as Description then probably goes to the discarded project rather than the new server. All three should follow the new server.

The test I want adds a device, selects it, answers No to the save prompt, and clicks New_MenuItem. After that, three things should all refer to gui.Core.Server. First, the tree's SelectedNode.Tag. Second, the SelectedObject of the IRightPage inside itemsControl. Third, whatever propertyGrid1 shows, so that setting Description through its TypeDescriptor changes the new server's Description. I suspect the New path rebuilds the tree without passing the new selection on to the property grid and the right page, but I still need to check how the selection handler is reached there. Writing through the grid matters because a stale grid could still show the same type.

Swapping the right page disposes the old control. Mono's DataGrid can re-add its disposed scrollbars during layout while its children are being cleared. So in RemoveAllChilds I suspend layout before releasing a control. A separate test moves between a scrolled 30-row server page and a device variable several times, including after ToRuntime_MenuItem. It checks that the page follows the selection and is still parented to itemsControl.